Comments in WorkerEventHub point readers to decision codes like "(D16)" and "(D34)". Those codes are not explained anywhere a reader of the code can follow. The comments should stand on their own. Other stale wording across the codebase should also be brought in line with current terms.

In WorkerEventHub, the doc comment on QueueDepth already says why the queue is small and lossy: dashboards want "now", and a slow client drops its oldest events rather than growing an unbounded queue on a long-running worker. It then ends with "(D16)". The comment on Describe explains that DeletionThresholdExceeded is a deliberate stop to protect the destination, and ends with "(D34)". These tags refer to a decision list that someone reading this file cannot look up. The sentences already carry the reasoning, so the tags add nothing but confusion.

I will drop the tags and keep the prose word for word. Rewording or adding a glossary would be more work for no gain. The same pass touches other stale comments: "helper" becomes "worker", buildnumber becomes protocol version, and --files-from becomes --files-from-raw. This is comment-only, so behaviour is unchanged and no test applies. I should probably still grep for other "(Dnn)" references.